In the meridian section, every time one of the eight meridian combo boxes changes, the stats of the newly chosen file are added onto the running totals. The stats of the file that was previously in that slot are never taken off. Switching a slot from one meridian file to another makes the hp, energy, evade and other totals keep growing, so the displayed sums become wrong after any change of mind. Changing a selection should replace the old file's contribution with the new one, so the totals always reflect only what is currently selected.

Right now the selection-changed handler shared by all eight meridian combo boxes does one thing. It opens MerkaPath plus combo.SelectedItem, selects the Merka nodes, and for each element it finds (Merka_hp, Merka_en, Merka_evade and so on) adds int.Parse of its value onto the matching merka_ field. It then pushes a subset of those fields into the labels. Nothing is ever subtracted. Swapping a slot from file A to file B leaves A's values in the totals and stacks B on top. This is exactly the accumulation the existing comment admits to.

The cause is that the handler only looks at the new selection and ignores what left the slot. The event args already carry that information. e.RemovedItems holds the item being replaced, and it is empty on the first selection in a slot. So I can undo the old file's contribution without keeping any extra per-slot bookkeeping.

I considered recomputing all totals from scratch by reading all eight combo boxes on every change. That is cleaner in principle. But it would mean resetting every merka_ field to a baseline that I would have to confirm is zero. It would also mean enumerating the eight combo boxes by name, which the handler deliberately avoids by working from the sender. Instead I keep the incremental approach and run the existing parse body twice with a sign multiplier. First it runs with -1 against e.RemovedItems[0], then with +1 against combo.SelectedItem. A small loop over the sign, starting at -1 when RemovedItems.Count > 0 and at 1 otherwise and stepping by 2, does this without duplicating the long block of field updates. Each addition becomes merka_x + znak * int.Parse(...). The name znak is just the sign factor. The null checks stay as they are, so an element missing from a file still leaves its total untouched in both directions. Merka_diff still feeds merka_intparry. The label updates move inside the loop, which is harmless since they just reflect current values.

On edge cases: symmetry is what makes this correct. The same file parsed with -1 and then +1 cancels exactly. Reselecting the same item, if it fires at all, nets to zero. Re-selecting a different file subtracts exactly what the old one added. This assumes the file on disk has not changed between the two reads, which seems reasonable. A malformed integer still makes int.Parse throw. If it throws during the subtraction pass, the totals are left partially subtracted. That is worth noting, but it is no worse than today's behaviour on a bad file. If the selection is ever cleared programmatically, SelectedItem could be null. In that case the add pass would try to open MerkaPath alone, so I should check whether anything clears these boxes. I only index RemovedItems[0], assuming single selection, which fits a combo box.

The code after the loop that refreshes the sums stays where it is and still runs once after both passes. It needs no change, though I should confirm it reads the merka_ fields rather than caching anything.

A test should pin down the following. Selecting A then B in one slot yields exactly B's values. Selecting A, then B, then A again returns the totals to A's values. A first selection with nothing removed just adds. Two different slots each contribute independently, so changing one slot leaves the other slot's contribution intact. A file missing some elements neither adds nor subtracts those stats.